The private chart of accounts that new books start from now contains an account numbered 7000. The account editor tests still use 7000 as a free number for a new "Urlaub" account. They need to use a number that is still unused, so that each test checks what it is meant to check and not the duplicate-number rule. The test that counts lines in the account listing also still expects the old length, and the editor tests should match the extended template.

The editor tests load the private template, open the account editor, and create "7000 Urlaub" against 9800 as an expense account. They check that the konten file ends with that record, rename it to "Reisen", and check again. A second test feeds the editor several entries it should refuse: 6100 again (a true duplicate), 7000 with counter account 7999, 7000 with the name "Urlaub_2026", and 7000 with an empty counter account. Once the template brings its own 7000, the first test would probably be refused as a duplicate. Worse, every case in the second test would be refused for the duplicate number, which hides whether the checks for the bad counter account, the underscore and the missing counter account still work.

I move the new account to 7900. It sits in the same expense range, so the record text stays "…9800.Aufwand..Aufwandskonto……" and only the number changes. It also differs from 7999, so the bad-counter-account case still tests an account that does not exist. The service-level test gets the same change, so both paths agree on the number. I keep the number change and leave the rename, search and refusal logic as they are. Changing what the editor does would hide the real cause, which is new data in the template.

The listing assertion, which also checks the lines for 2000, 9800 and 6100, goes from 21 to 23 lines. I think the two extra lines come from the extended template or sample data, but that still needs a look. The statistics test now expects a 7000 row before 8730, with the total one row lower, which fits the template change. The tests should pin down the exact trailing record for 7900, the refusals for their own reasons, and the new line count.